The test that runs the FTP download worker on a UI-like thread against a refused connection can fail depending on when the stock context's marshalling control creates its handle. Completion callbacks posted back to that thread need to land there dependably, so the test can reliably check that the download ends and reports the failure.

Right now the worker thread in WorkerDownloadOnTheUIThreadEndsAndReportsAFailedConnection installs a stock WindowsFormsSynchronizationContext. Posts to it go through a marshalling control whose window handle is probably created lazily. If the worker posts before that handle exists, BeginInvoke can throw or the handle can end up bound to the wrong thread. Then the FtpDownload callback that sets `last` does not reliably run on the test thread. I also don't want the test to depend on how that framework class behaves internally.

Instead I'll write a small private SynchronizationContext inside the test class. It makes its own Control on the current thread and asserts in its constructor that control.Handle is not IntPtr.Zero, which forces the handle to be created there up front. Post then forwards to control.BeginInvoke. Only Post needs overriding, because that is the path the worker uses to marshal back. The test still has to pin down that DownloadFileWorker returns on a failed connection to port 2129 and that FtpDownload reports the file.